The backup hardening status uses state names that are unclear. An unset password is labelled "None", and a missing SharePoint setup is called "Local" with "SharePointLocked/Open". Consumers misread these. The states should say plainly what they mean: not set, not SharePoint, folder closed or open.

Today `BackupHardeningStatus` maps the security settings from `_store.GetSecurityAsync` onto two enums. For the password it returns `BackupPasswordStrength.None` when `PasswordSet` is false, whatever `PasswordStrong` says. Otherwise it returns Strong or Weak. For the location it returns `BackupLocationState.Local` whenever `UsesSharePoint` is false, even if `SharePointLocked` is set. Otherwise it returns SharePointLocked or SharePointOpen. "None" reads like a strength rating, and "Local" claims something the data doesn't show, since we only know SharePoint isn't used. So I'm renaming the members to `NotSet`, `NotSharePoint`, `FolderClosed` and `FolderOpen`.

The branching logic and its precedence stay the same. Only the enum members change. The enum definitions change alongside this, and so must every caller, switch, serializer and UI string that refers to the old names. That needs a search across the project. Tests should pin down the precedence: no password with `PasswordStrong` true still gives `NotSet`, and no SharePoint with `SharePointLocked` true still gives `NotSharePoint`.